The parameter of SpiralloAvailable is misspelled as "actualRootDerictory". Similar typos exist elsewhere: "ChangeBackgroud", "SetAccesibilityProperties" and "suffixLenght". They make the code harder to read and search. The names should be spelled correctly, and behavior must not change.

SpiralloAvailable takes a root directory. If that directory exists, it points spiralloDirectory at its "Spirallo" subfolder. It then builds the exe, camera presets and devices config paths from that folder. The parameter name "actualRootDerictory" is misspelled, and it is used three times: in the signature, in the Directory.Exists check and in the Path.Combine call. Renaming it to "actualRootDirectory" touches only those places. The logic stays the same, including the fallback to the defaults when the root does not exist.

A parameter rename is safe for positional callers. A C# caller that passes it as a named argument would break, so I probably need to search for "actualRootDerictory:" before finishing. The same cleanup fixes ChangeBackgroudAsync and its call site, SetAccesibilityProperties and its caller, and the suffixLenght parameter in SetFromFullStreetName. That last one is a public method, so named-argument callers need the same check. No new test is needed beyond the existing suite compiling and passing.